The `DeckView` record, which describes every on-air deck control, is declared inside the UI class next to unrelated scheduler constants, at the wrong indentation. That makes the file harder to read and maintain. It should live with the rest of the deck view code, with no change in behaviour.

At present the containing UI class ends with a one-line declaration of `DeckView` as a sealed partial record. Its primary constructor lists a long set of controls for a deck: panel, badges, artist and title text, waveform paths, elapsed and total runs, play, stop and next buttons, the list air badge and the art letter. It sits right after `SchedulerActionKeys` and is not indented to match the class body, so it reads as an afterthought. Because the record is already `partial`, I can probably drop this declaration and keep the full positional form in the deck-related part of the record elsewhere. Only one partial part may carry the parameter list.

Every use of `DeckView` must still compile unchanged. That means the other declaration has to keep the same nesting inside the same containing class, the same sealed modifier, and the same parameter names and order, since callers construct it positionally and read its properties by name. I still need to check where the other partial part lives and that it is nested the same way. No runtime behaviour changes, so a clean build is the main check. It is also worth confirming that deck construction and use for both `AirSide` values still work as before.